The test for announced table transfer seeds 2500 ITEMS rows dated 2020-01-01. That date is recent enough that the incremental change sync could pick the rows up, so the test does not clearly show that they arrive only through the announced table's pages. The seed data should be plainly outside the change stream, so the test checks the announce path and nothing else, and is easy to read.

The test inserts an ANNOUNCE row for MOBIL01/ITEMS in state READY. It then fills ITEMS on the server with 2500 rows whose CHANGEDATE is '2020-01-01 00:00:00' and runs one Cihaz.Dongu. After that it asserts that the device's ITEMS table is still empty and that BS_TERMINAL_MESSAGES shows READY with 2500 for ITEMS. The point is that these rows should reach the device only through the announced pages, not through the regular change feed. A 2020 date is probably close enough to whatever baseline or cutoff the change query uses that it could fall inside it, now or after a later change. The test would then be quietly checking the wrong path, or breaking for reasons unrelated to announcements.

I don't want to touch the sync cutoff logic just to suit a test. Instead I'm moving the seed date to 1960-01-01, which is safely before any sensible baseline, and adding a comment explaining that the old date is on purpose. The assertions stay as they are. They still require zero rows on the device after the first cycle and a READY message with a count of 2500.